Some arithmetic in the UI scripts is written with more ceremony than it needs. The level bar fill calculation casts both operands to float, and the same happens elsewhere. This makes simple expressions harder to read. The wanted outcome is the same on-screen values, written more plainly.

In SetupLevelHUD the fill fraction is computed by casting CurrentPoints to float and then casting PointForNextLevel to float as well. Once the left operand is a float, C# promotes the right operand automatically, so the second cast adds nothing. The result is still floating-point division, 30 of 120 still gives 0.25, and LevelBar.SetValueF receives the same value. I drop the redundant cast and keep the first one, because removing both would turn this into integer division and pin the bar at 0 until the level is full.

The existing comment warns that PointForNextLevel must not be zero, and that stays true. With float division a zero divisor gives infinity or NaN rather than an exception, and this tidy-up does not change that. The same pattern is cleaned up in the unlocked-weapons percentage. A redundant "? true : false" also goes. A quick check that the bar and percent text show identical values before and after is enough.